Looking up a layout control by name is written several different ways across our business modules: GetControl, a Control method or indexer, and get_Control. The inconsistency makes the code harder to read and maintain. We want one uniform lookup style everywhere, with unchanged behaviour.

In this module's OnLayoutComplete, validationStepsTreeGreed and validationResultTreeGreed are fetched with Host.GetControl by name and cast with "as TreeGrid". Other modules use Host.Control(...), Host.Control[...] or Host.get_Control(...) for the same lookup. I'll switch every site to the host's indexer, so a read is just Host["TGValidationSteps"]. I am assuming the indexer returns the same control object as the older accessors. Each cast stays as it is: "as" where it was "as", a direct cast where it was direct. That keeps the null-on-mismatch and throw-on-mismatch behaviour the same at each site.

There is one edge case here. DataRefreshed is attached right after the lookup, with no null check. A missing "TGValidationSteps" therefore fails the same way as before, and I am leaving that alone. Other call sites need the same rewrite, and the old accessors may have further callers that still need a look. A test should check that both grids resolve after layout and that the DataRefreshed handler still fires.